The scene tests and the line-driven console driver each keep their own copy of frame stepping and of the simulated player-lands-on-object collision, and the copies already disagree: the tests never tell the touched object it was hit. Both should simulate landing identically.

Right now SceneTest has a protected Frames that steps EngineLoop by 1/60 s, and Land moves the player and sends OnCollisionEnter2D and OnCollisionStay2D to the player only. The console driver has its own static Frames and a "hit" command that does the same, but it also sends OnCollisionEnter2D to the other object, with a downward normal and the player as its gameObject. So anything that reacts on the struck object's side runs in the driver but not in the tests. That gap is the real bug, and the duplication is its cause.

I'll move both into the public static Scene class, which already holds Build, as Frames and Hit. The driver will call Scene.Frames and Scene.Hit. SceneTest and GameTests will get "using static Scene" so existing Frames calls in the tests still compile, and Land will just position the player and call Hit. I prefer this to keeping the protected helper in SceneTest, because the driver does not inherit from it. Hit reads PlayerController.player, so it only works after Build has created the player. Tests that use Land will now also fire the other object's collision handler, and their expectations need a look. A test should check that landing on a platform also triggers that object's own handler.